Two problems in the DrawCache double-buffered drawing. First, when a DrawCache is only finalized and never disposed, its finalizer runs the full state teardown, which touches managed and shared state that may already be gone. It should only release the native memory device contexts, and only once. Second, the control background in the double buffer is drawn misaligned whenever the overall area's origin is not at zero.

The finalizer currently calls FreeState, the same cleanup Dispose uses. From a finalizer that is risky. Other managed objects may already be finalized, and flushing or resetting the shared graphics caching state on the finalizer thread is not something I want. What really must not leak is the native memory DCs, consolidatedDC and stagingDC. So the finalizer checks the disposed flag, sets it, and calls DisposeNativeWindowMethods on each DC by ref. The flag keeps a finalizer that runs after Dispose from releasing them a second time. This assumes Dispose sets disposed and probably suppresses finalization, which I still need to confirm.

Separately, after creating doubleBufferGraphics from the bitmap, InitializeGraphicsBackground runs before the translation matrix by minus overallArea.Left and minus overallArea.Top is set. The bitmap is sized from overallArea's origin, but the background is drawn in untranslated coordinates, so it lands offset. Moving the background call to just after the transform fixes that. A test should draw with a nonzero overallArea origin and check that the background fills the buffer at the right place.